When the element form is closed while an item is being added or edited and the user answers OK to the save prompt, a failed save (for example, an item with no code) still lets the form close. The unsaved entry is silently lost. A failed save should keep the form open so the user can fix it.

Today FMElementForm_FormClosing shows an OK/Cancel prompt whenever EditState is not View. Cancel closes without saving. Otherwise it calls SaveEnumItems and ignores the result. Nothing ever sets e.Cancel, so the form closes even when the save is refused. The fix is to set e.Cancel from SaveEnumItems' result, negated, which assumes SaveEnumItems returns whether it succeeded; I still need to confirm that. A second prompt would be extra, because a failed save probably already tells the user why. The Cancel path stays the same, and the comment has to match the new behaviour.

For the test, I'll extend DuplicateCodesUsedItemsAndSystemRenamesAreRefused. It picks FM_E01 and presses 添加 to add an item with no code. Then it presses 关闭 and answers OK to the save prompt and OK to the failure message. It asserts the form is not disposed, then presses 取消 to leave cleanly. The existing count check for FM_E01 then confirms nothing was written.